The BLE transport code is harder to follow than it needs to be. In the connect path the two characteristic lookups use meaningless names, and a value read during connect is stored but never used. The command-send path decodes every outgoing payload to ASCII and builds a string that nothing reads. In the receive loop, the variable called "response time" actually holds when the request started, and a separate variable holds the last-received time. I want this cleaned up so the code says what it does, with connect, send and timeout behaviour left exactly as it is.

In the connect path, after getting the communication service, I look up the notify characteristic and then the write characteristic. The results are called `result2` and `result3`, which says nothing about which lookup is which. I'll rename them `notifyResult` and `writeResult`. Further down, after a 500 ms delay, the code reads `_WriteCharacteristic` and assigns the result to `value`, which is never used. The comment there says the read only exists so that a throw lands in the catch and the connect reports failure. So I'll keep the awaited `ReadValueAsync()` call and drop the assignment. An exception still propagates into the same catch.

In the send path, after `ClearAllBuffer()` and `Write(command.Data)`, the code creates an `ASCIIEncoding`, gets chars from `command.Data`, and appends them one by one to a `StringBuilder`. Nothing reads that builder later, so all it does is allocate on every command. I'll delete the whole block. Once it is gone, the `System.Text` import may be unused. That needs a look before I touch the using directives, because other parts of the file probably still use it.

The naming problem that matters most is in the retry loop with the response timeout. Today `responseTime` is set once, before waiting, and is only compared against `policy.RequestTimeOut` while no data has arrived, so it really marks when the request started. `recvTime` is refreshed each time bytes are added to `cache` and is compared against `policy.ReceiveIdleTimeOut` once `isRecvData` is true. I could just rename `recvTime`, but then `responseTime` would still be misleading. Instead I'll add `requestTime` for the start of the wait and use it in the request-timeout check. `responseTime` will then take over the last-receive role: it is updated when data arrives and used for the idle calculation. This also makes the existing comment above `responseTime` accurate.

The edge case is the moment before any data arrives. `responseTime` is initialised to `DateTime.Now` at the top of each attempt, but it is only read in the `isRecvData` branch. By the time that branch runs, the value has already been overwritten by a real receive, so the new initial value has no effect. Both timestamps are reset on each pass of the `count++ < tryCount` loop, the same as today.

Tests should show that nothing observable changes. With no reply, an attempt should end after `RequestTimeOut` measured from the start of the wait. After a partial reply, the loop should return the accumulated cache once the gap since the last chunk exceeds `ReceiveIdleTimeOut`. A connect where the write characteristic's read throws should still report failure.